Where a lookup comes back empty, the code fills stringArrBoxList with a one-element "No Objects Found" array. It does this by declaring a throwaway local first, and the same pattern repeats in several places. It should be written more compactly and read more clearly, with no change in behaviour.

In three else branches, the code declares a local string[] arrTmp with the single entry "No Objects Found" and then assigns it to stringArrBoxList. The temporary has no other use. It exists only because C# allows an array initializer without new only in a declaration. The same kind of placeholder array is built step by step in another part of the codebase, for the "Error in Opening Object" case. I am tidying both in the same spirit.

I will assign new string[] {"No Objects Found"} straight to stringArrBoxList. Each call still gets a new one-element array, so nothing changes for callers, even if one of them mutates the result. That is why I am not pulling it into a shared static field. Doing that would make callers share one instance, which would be a real change in behaviour. The text must stay exactly "No Objects Found". Any existing check that the list has length one with that message should still pass unchanged.